The UI test helper that waits for the next message box misses any message shown before it is called, so a test can wait forever or read the wrong text. The new list-validation tests also need a simple way to make input files with given lines.

Today NextMessage records Messages.Count when it is called, waits until the list grows past that count, and returns the entry at that index. A message box can appear while a click is still pumping messages, for example when a fast run finishes or a missing file makes the form show an error at once. That message then lands before the snapshot and is skipped. The test either waits for a message that never comes or receives the following one. Sleeping or polling would not fix this. I want a read cursor kept on the helper instead: wait until Messages.Count is above _read, then return Messages[_read] and advance the cursor. Each message box is then handed out exactly once and in order, even when several have piled up.

The two-thread and stop-early tests need email list files with known lines. A static TempFile(params string[] lines) creates a file with Path.GetTempFileName and writes the lines with File.WriteAllLines. I still need to check that System.IO is imported in this file. The files are not deleted afterwards, which is acceptable for temp test input. A test should pin down that a message shown during a click is still returned by the next NextMessage call.